This test plan's step loader ignores its own identity. It queries steps for whatever test plan ID the shared customer data currently holds, not for the plan object being asked. If two plans are loaded, or the customer data points elsewhere, a plan can return another plan's steps. Each plan instance should load and cache only its own steps, following the same pattern as the other test plan types.

Today `GetTestPlanSteps` checks the `_steps` field and casts it to `List<CrTestPlanStep>`. It then gets the base steps and runs its own SELECT through `Database.RunAsyncEx(Database.Cmd(...), 0, 1)`. The filter on `TestPlans.TestPlanID` comes from `Factory.CustomerData.TestPlanID`, so the result depends on global state and not on the instance. That is the real defect. The caching is per instance, but it caches steps that may belong to a different plan. I'll filter on the plan's own `Id`. I'll also read and write the cache through the `Steps` member, which is typed so the cast goes away. The sibling plan class that appends `mdpStep` moves to `Steps` at the same time, so both subclasses share one cache member and the base method sees it.

For the query I'll use `GetSQLSelectResult`, which is probably the shared select helper, instead of calling `Database.RunAsyncEx` directly. I still need to check that it applies sensible equivalents of the `0, 1` arguments I'm dropping. The base steps still come first, and the rows are still appended after them. A test should build two plans with different `Id` values and confirm that each gets only its own steps, whatever `Factory.CustomerData` holds. It should also confirm that a second call returns the cached list without querying again.